On a typist's very first logon, the jobs fetched from the queue at startup are saved somewhere other than the folder of the typist's facility. Later sessions look in the facility's folder, so those jobs go missing. They should land where later sessions expect them.

At logon, m_objWsInternet.FilePath is set from m_strUserWorkingDirectory, right after LoadRegistrySettings. When m_strFacilityName is still empty, which happens on the first logon, the working directories were probably worked out before any facility was known. Downloads therefore go to a folder without the facility segment. Every later logon does have the facility, and so it looks in a different folder. The fix is to call LoadDirectories once more when m_strFacilityName is empty, before FilePath is assigned. By that point the first logon has stored the facility, so LoadDirectories should now include it. I still need to confirm that LoadDirectories reads the facility that was just stored and not the empty member.

I keep this to the empty-facility case rather than reloading the directories at every logon. Later logons already resolve the right folder, and reloading on every logon would add work and risk for no gain. A test should start the program, wait for job 1001 to download, and assert that the file exists at typist.WorkingFolder/000101/Demo/00001001.vox. Demo is the server's facility. The test should then check that the program still closes cleanly.